On the inner tag markets screen the two list properties are crossed: Items exposes the popular markets and PopularItems exposes all markets, and only a comment warns about it. Anyone using them has to remember the swap, which is how mistakes creep in. The two tab view models are also built by hand rather than by the container, so they do not get container-provided state such as the network state the screen itself shows. Items should mean all markets, PopularItems the popular ones, and the tabs should be built like every other view model.

Today Items returns _observablePopularMarkets and PopularItems returns _observableAllMarkets. The popular-fill method raises a change for Items after its batch, and the markets-by-tag action clears and fills PopularItems, which actually lands in the all-markets list feeding the second tab. I will point each property at the list its name describes and drop the comment that explains the crossing. The popular-fill notification then has to name PopularItems. Every caller has to move with it: the markets-by-tag action should write to Items, and the browse test should wait on and check Items. Bindings that use these names probably need a look too.

The tab view model currently uses a constructor that resolves IMarketSelectedCommandBuilder from Mvx.IoCProvider by hand and news up its own list. I will make its constructor non-public through a static Create that builds the instance with IoCConstruct, sets the title and wires the source CollectionChanged handler onto that instance. This way whatever the container injects, probably including the command builder and the network state, arrives the same way as on other view models. Keeping a public constructor with IoC lookups inside would keep it outside what the container supplies. The view model's constructor and the _items setup still need to fit this path.

MarketPO.Id should stop throwing when _market is null and return 0, since a market row built without a backing market could otherwise fault. The test should check that the "all" tab's items equal Items, and that the tab's CurrentNetworkState matches the screen's.